Several lookup handlers in the AppPages_HY client pages create an empty DataTable and then overwrite it straight away with the service result. That allocation is wasted and makes readers wonder whether the empty table matters. Clean this up across the pages without changing behaviour.

In the txtHW handler, dtHP is created as a new DataTable. It is then reassigned to the third element of the DataTable array returned in r.Data by Srv.bcf.Remove. Nothing reads the empty instance before the reassignment, so it exists only to be thrown away. The same pattern appears for dtFHR and dtSHR in the handlers that call Srv.bcf.Find. The fix is to declare each variable at the point where it is assigned. I am not adding null guards or restructuring the lookups, because this is meant to be a pure tidy-up.

One edge case matters. The empty table never reached any later code, so a null or short result from the service behaves exactly as before. dtHP.Rows.Count is still read with no null check. The comment about the last matching row winning still holds. No test changes are needed. A quick manual check that each hint still fills in is enough.